The drone dialogs test suite covers conversations but has no test for proximity-triggered messages. A message trigger should stay silent while the player's ship is far from the sender. Once the player comes within range, the message window should open showing the sender's captain, the ship's name, and the text and title taken from the scene's dialog file. Closing the window should save the message to the dialog log under the captain's name. Without a regression test, this path can break unnoticed. I want one that pins down this behaviour from start to finish.

The suite already builds dialog scenes through a DialogScene helper and drives them with Frames and Click. It checks conversation output, for example that the talk text contains "Player:\nGoodbye.". The DialogTrigger and DialogTriggerHndlScript path is not exercised. I want a test that assembles the smallest scene where a trigger fires. That means a handler object, a sender ship with ExteriorModules, InteriorModules, a ShipStats named "Ore Barge" (disabled so it does not run its own logic), and a "Ship Captain" child carrying a Captain named "Marcus". It also needs a player object and a trigger named "Distress Call" that points MessageOrigin at the sender. I expect the trigger to look up its text by its object name in the scene's dialog file. So I assert MessageText is "Mayday, our reactor is failing." and MessageTitle is "Distress Call". This probably depends on DialogScene supplying that entry, which I still need to confirm.

Timing is the fragile part. The sender sits at z 600. I first let 60*6 frames pass with the player at the origin and assert the handler's ShowWindow is still false, so the trigger does not fire at that distance. Then I move the player to z 400, 200 units from the sender, and run 60*3 frames. That should be enough for whatever polling interval the trigger uses. I need to check that its trigger distance is larger than 200 and smaller than 600. I set MultiMessage and TriggerObjects to empty arrays so null fields don't throw.

Once the trigger fires, the test asserts the handler's MessageText, From ("Marcus") and ShipFrom ("Ore Barge"), and that GUI.LastFrameText actually drew the message. Clicking "Close" and waiting 120 frames should hide the window. Finally, StoredDialogs on DialogManagerGC should hold "Marcus" as the first StoredDialogName, with a string containing "Marcus:\nMayday, our reactor is failing.". This matches the "Name:\ntext" log format the conversation test already relies on.